The shared library that the building-sheet user controls depend on now publishes its namespaces under TORTERIO rather than ISH, and its data-source class is now TORTERIODataSource rather than ISHDataSource. The uc_GDWA control still refers to the old names for the XMLStructure import, the parsers it uses to check the three storage-volume text boxes, and the data source its constructor takes. Because of this the control no longer builds against the library. It should build again and keep validating those fields and reporting errors exactly as it does now.

Right now uc_GDWA imports ISH.XMLStructure. Its constructor takes an ISHDataSource and passes it on to the base class. AddControlParsers maps the names of txtWS_ungefSpeiVol_Zisterne, txtWS_ungefSpeiVol_Öltank and txtWS_ungefSpeiVol_sonstiges to ISH.Parsers.DoubleParser instances, each with the message "Keine gültige Leistungsangabe!" and True. The validation routine handles TextBox and ComboBox controls. It looks up an ISH.Parsers.IParser by control name, treats a Nothing entry as valid, and otherwise calls Parse on the control text. The library has moved to TORTERIO, so none of these ISH references resolve any more. Sibling controls such as uc_GDW and uc_GDS, and forms like FEditObjHistorie and LiegBearbeitung, get the same rename.

The fix is a plain rename with no change in behaviour. The import becomes TORTERIO.XMLStructure, the parser references become TORTERIO.Parsers.IParser and TORTERIO.Parsers.DoubleParser, and the constructor takes a TORTERIODataSource. I'm keeping the fully qualified names the file already uses instead of adding an Imports TORTERIO.Parsers line. That keeps the edit small and matches how the sibling controls are written. I won't add a type alias called ISH either, because the rest of the project is dropping that prefix. The error messages, the True argument and the rule that Nothing means valid all stay as they are.

Some other code probably constructs uc_GDWA or its base with a data source, and that code will have to pass a TORTERIODataSource. That still needs checking. The LiegBearbeitung change also swaps ModeEnum.Insert for ModeEnum.Add, so enum members may have been renamed as well. This file doesn't touch ModeEnum, but I should check it for any other names that might have moved. A test should build the control, enter a non-numeric value in one of the three volume fields and confirm the error provider shows "Keine gültige Leistungsangabe!". It should also confirm that a numeric value clears the error.